When one of the themed import methods on the asset importer scripts runs, for example the dog, owl, sea world, Easter or castle import, it can run before the importer's scene references are in place. The menu items it builds then go to the wrong place or fail. Each import should work reliably on its own, whenever it is called.

Each Import*Application method in AssetImporter1 loops over its set's images and instantiates menuPrefab for every entry. After that it probably uses fields that GetReferences fills in, such as the parent container or other scene objects. Those fields only hold values if GetReferences has already run. That probably happens today only from a lifecycle method such as Start, or from some other caller. So an import triggered earlier, from an editor button or another object, probably runs against null or stale references.

I will call GetReferences at the top of each import method. I prefer this to relying on Awake ordering or adding lazy null checks on every field, because each method stays self-contained and correct no matter who calls it. The same pattern has to go into AssetImporter, AssetImporter2, AssetImporter3 and AssetImporter4. I still need to confirm that GetReferences is idempotent and cheap enough to repeat. A test should invoke an import method on a freshly created importer and check that the items are created and parented correctly.